The report's data-loading code is hard to read and review. Its local variables have meaningless numbered names: the user's contact lookup, each SQL query text, the connections and the data adapters. The SQL Server and OLE DB branches also use different names for the same roles. Anyone changing a query has to work out which string feeds which dataset table. I want descriptive names that say what each query selects, and the same names in both branches. Report output, table names and query text must stay exactly as they are.

The method that loads the report data first reads the current user's Telephone and Email_add from AdminMaster into an array called strArray. It then branches on whether ReadXml("Connection") is exactly "sql". Each branch builds four query strings and fills four tables into ds: 公司表头, 客户资料, 报价主表 and 报价从表. The SQL branch holds its queries in str2, selectCommandText, str4 and str5. The OLE DB branch holds them in str14 through str17, fills them through adapter13 through adapter16, and uses connection4. None of these names says which query is which. The only way to tell is to read each long SELECT or track it down to the Fill call with the table name.

The problem is naming, not behaviour, so I keep this strictly to renames. strArray becomes contact, because it holds the user's phone and e-mail and both branches index into it. In each branch the four queries become sqlCompany, sqlClient, sqlQuote and sqlPrice, matching the header, client, quotation master and price-list detail tables they fill. The OLE DB connection becomes connection, like the SQL branch's, and its adapters become adapter through adapter4 to mirror the SQL branch. The second method further down builds a preview dataset of WI_TMS_PriceOrder and WI_TMS_PriceList. There I rename selectCommandText and str2 to sqlOrder and sqlList.

The code suggests a bigger cleanup. The client and quote queries are character-for-character the same in both branches, and the four Fill blocks have the same shape, so I could hoist the shared strings above the branch or pull the fills into a helper. I am not doing that here. The company query differs between the branches: SQL Server joins the real Tel and Fax, while OLE DB uses literal text and only the e-mail. The price query uses CAST in one branch and STR in the other. Merging the code would mean deciding which parts are truly shared and would mix a structural change into a rename. Keeping the branches separate but giving them the same names already makes the differences easy to compare. Changing how the values are put into the SQL is also out of scope, because that would change the queries the server receives.

Scoping is the main thing to check. The if and else blocks are sibling scopes, so declaring sqlCompany, sqlClient, sqlQuote, sqlPrice and connection in both is legal C#. The adapters live in separate sibling using blocks within each branch, so reusing adapter through adapter4 causes no conflict. I still need to confirm that no enclosing scope in the method already declares connection, adapter or contact. If one did, the compiler would reject the shadowing declaration.

Some things must not change. The dataset table names are the first segment of every binding path, including those set in InitializeComponent. The SqlText calls on the contact values, the downPicDir interpolation and the id concatenation must also stay as they are. The comments above the queries describe the contact line, the picture path and STR versus CAST. They still apply unchanged, since they describe the queries and not the variable names.

As for verification, the build has to succeed, and a rendered quotation should look the same as before under both connection settings. Each of the four tables should have the same columns and rows, and the company line should still carry the user's e-mail, plus the Telephone suffix on the SQL path. A simple check would compare the query strings each branch produces for a fixed id and user before and after the rename. They should be identical byte for byte.